The goblin shop class documents itself with XML doc-comment blocks, but the surrounding codebase uses plain line comments. The class's comments should follow the project's comment style so the code reads uniformly and doc generation stays consistent. The wording and behavior stay exactly as they are.

The GoblinShop class carries two XML summary blocks. One sits on the class, describing one goblin shop of a character (shop_type 1 normal, 2 rare) and the slots bought in it. The other sits on isOpend, which returns whether DateTime.UtcNow is earlier than reserved_refresh_time. Each block spends three lines on a one-sentence note, and the style probably differs from the rest of the project. I'll turn each into a single // line with the text unchanged. I'm not reflowing or rewording anything, and I'm keeping the method name isOpend as it is, because renaming it would touch callers and be a behavior-level change outside this cleanup.

Only comments change, so compiled behavior is identical. The one side effect is that these members lose their IntelliSense summaries and any generated docs for them. Other files get the same treatment, and I still need to check them for consistency. A test adds nothing beyond confirming the project still builds.